The thunder weapon reads its level and its extra-shot buff from the item level tables using index enums from unrelated places. These probably do not match how the tables are laid out, so the weapon may show the wrong level or shot count. It should read its own weapon level and the shot-add buff level.

Right now `LoopInstance` builds the volley size as `intShootMax` plus `ItemLv.tblBuffLv[(int)TYPE.PREC_UP]`. `UpdateProc` sets `intNowLv` from `ItemLv.tblWeponLv[(int)Const.TYPE_WEPON.BROB]` before calling `base.UpdateProc()`. Both indices come from enums that do not belong to `ItemLv`. If their integer values drift from the table layout, the thunder weapon silently picks up another slot's level. Casting `BROB` for a thunder weapon already looks doubtful.

I will index through the enums that `ItemLv` owns: `BUFF_ID.SHOOT_ADD` for the extra shots and `WEPON_ID.THANDER` for the level. I am not adding a translation table on top of the old enums, because the table owner's own ids are the clearest source of truth. The other weapons, the magnet, the barrier, regen and the player stats need the same treatment, and any leftover uses of the old enums still need a look.

The count is still computed once at the start of each volley. A test should set the thunder slot and the shot-add buff, then check that `intNowLv` and the number of shots match.